Bulk loading into MySQL goes wrong on some machines depending on the Windows culture. Date values are supposed to be written as ISO text that LOAD DATA reads the same everywhere. Under some cultures, though, the dates come out in a different form and are loaded wrongly or rejected.

When the export loop writes a data row, it formats each DateTime cell with the custom pattern "yyyy-MM-dd HH:mm:ss.ffffff" but passes no format provider. Every other value already goes through Convert.ToString with CultureInfo.InvariantCulture, and the comment above says dates should be culture-independent as well. A custom pattern still uses the current culture in two ways. The ':' is the culture's time separator and not a fixed colon. The year, month and day also come from the culture's default calendar, so a culture such as th-TH, with a Buddhist calendar, would probably write a year that MySQL reads as far in the future.

Setting Thread.CurrentCulture around the loop would also work, but it is wider than needed and could leak into other code if an exception is thrown. Passing CultureInfo.InvariantCulture to that one ToString call is the smallest fix, and it matches how the non-date values are already handled. The escaping that follows does not change. A test should set a culture with a different calendar or time separator, format a known DateTime, and check that the text is exactly the ISO form with a Gregorian year and colons.